On the finished-goods entry form, several panels that open while a product is being captured lead nowhere. Accepting the serial-number panel, the mass serial generation panel, the sub-products panel or the administrative-entry panel does not finish the step, so products kept by serial or with sub-products cannot be entered properly. In the production order list, Enter does not move on and F1 does not open the list, unlike the cost screen and the form's other code fields. Each panel's Aceptar should complete its step and return to the capture, and the order list should respond to Enter and F1.

When a product is chosen, buscaProducto can open one of four panels: serials (pnlSeries), mass generation of serials (pnlGenMasi), sub-products (pnlSubProd) or the administrative entry (pnlAdmon). Their Aceptar buttons (ToolStripButton6, ToolStripButton9, ToolStripButton12 and btnAdmon) probably have no handler on this form today. If so, the user is left stuck in a panel, or closes it without the serials or sub-products ever reaching the entry. CmbOrdPro has no key handling either. Enter stays in the combo, and F1 does nothing there, even though F1 opens the search on the form's other code fields.

For the order list I want the same behaviour as the order list on FrmCos01. On KeyPress, Enter sends a TAB. On KeyDown, F1 sets DroppedDown. SelectNextControl would also work, but matching the existing screen keeps the two forms consistent.

For serials, I keep them the way llenarListaSerie keeps the serials of a return. Each non-blank serial in dgvSeries becomes one clsCapas in lstCapas, with dUnidades 1, the product, the warehouse and the order. The grid's new row and blank cells must be skipped. The number of serials becomes txtCant, so the quantity cannot disagree with the serials. If no serial was typed, the handler shows a message and keeps the panel open. Agregar then adds the line as usual.

Mass generation reads the trailing digits of txtSerieIni and counts up from that number, padding to the original width, so A0098 gives A0098, A0099, A0100. When the count outgrows the width, PadLeft simply lets the number grow. If there are no trailing digits, the whole text is the prefix and numbering starts at 0. An empty start or a quantity of zero or less gives a warning through iclsLlenaControl.Mensaje. On success only pnlGenMasi hides, so the user is back on the serials grid to review before accepting.

For sub-products, each selected row of dgvSubProd becomes a line in DgvEntradas: code, name, warehouse, quantity, order, cost, product id and warehouse id. Column 8 gets the parent's code, because agregar reads it to take the sub-products' cost off the parent's line. The product and warehouse ids depend on sTipoSistema, so I query the matching tables for AdminPAQ, for "LORLEREL I COMERCIAL", or otherwise for orgProduct and orgDepot. The selection flag lives in cIdSel. The cell-click handler in the other part of the class currently checks Cells(4) but writes to Cells(0), Cells(1), Cells(6) and Cells(7), which do not match. That handler has to switch to cSubSel and cIdSel, or the new handler would read flags that are never set. The administrative panel only confirms the lot; its note says the movement makes no entry in the host system. So Aceptar just closes pnlAdmon. Separately, the toolbar's "Plan. vs Prod." button should open the same tracking panel as btnSeguimiento.

Tests should cover these cases:
- Blank serial rows are ignored.
- txtCant equals the number of serials, and lstCapas gains that many one-unit entries.
- An empty grid keeps the panel open with the message.
- A0098 with a count of 3 yields the three serials above.
- Only rows flagged "1" become lines, each carrying the parent code in column 8.
- Enter on CmbOrdPro moves focus to the next field, and F1 drops the list down.